Turning a supplier order into a supplier invoice or a goods receipt is done as several separate database writes: create the new document, copy the order's items onto it, then mark the order as transferred. If any later step fails, the earlier writes stay behind, leaving a half-built invoice or receipt, or one the order doesn't know about. Each conversion should either fully succeed or leave the database unchanged, as the other document conversions in the service should too.

Today both supplier order conversions run their steps one after another with no shared unit of work. The first path creates the invoice through CreateSupplierInvoiceAsync, copies the items using orderInvoiceNew.Id, then sets IsTransferred and a new Etag on the order and calls UpdateSupplierOrderAsync. The goods receipt path does the same with CreateGoodReceiptAsync. Each DAL call commits on its own, so an exception partway through, such as an item copy failing or an Etag conflict on the order update, leaves an orphaned document or items while the order still reads as untransferred. Retrying then produces a duplicate.

I'll put an ambient TransactionScope around the stretch from the create call to the order update, and call Complete only after the update succeeds. If an exception escapes, disposing the scope without Complete rolls everything back. The scope has to be built with TransactionScopeAsyncFlowOption.Enabled, because every step is awaited and the ambient transaction must follow the continuations across threads. I'm keeping the audit snapshot and audit write outside the scope, so they only run once the data is committed. Threading a connection or transaction object through the DAL would touch every signature. The ambient scope leaves the calls as they are, but I still need to confirm the DAL's connections actually enlist. If it opens more than one connection, the transaction may escalate to a distributed one. I also need to check that this file imports System.Transactions.

The same wrapping goes into the quotation, customer order, delivery, receipt and have conversions. A test should force a failure in UpdateSupplierOrderAsync, or in the item copy, and then check that no invoice, receipt or items remain and that the order's IsTransferred is still unset.